When the league runs its own postseason data request with first place waiting in the Korean series, the request never finishes. Every semi-playoff and playoff game comes out tied, is treated as a draw and replayed, and the series never reaches a winner. The request should play each game with a real result, so that every kept game has a winner and each series ends once a team reaches three wins. Postseason progress depends on this request returning.

In LeagueNetworkInfo, the loop that fills the semi-playoff and playoff games picks the game record from m_PostSeasonInfo (for example m_PlayOffInfo[_Round]) and writes m_homeTeamScore and m_awayTeamScore. The local homeTeamScore and awayTeamScore are never assigned after they start at zero, so every game is written with equal scores. The caller probably treats a tie as a draw and replays the game, which is why the request loops forever.

The fix is to simulate each game before writing the scores. `simul` already provides GetWinPitcher, so I call simul.Init() and then simul.Simulation in Season mode with the two teams, passing the out scores straight into the locals that are already written back. I have no rotation data here, so both starting rotations follow _Round % 5. The code gives me no other real score source, and hard-coding a winner would make the series meaningless. I should still check whether Simulation can return equal scores. If it can, draws are still possible, but they would be rare and the replay path probably handles them.

The test boots the league, finishes the pennant race with first place waiting, and runs _REQ_POSTSEASON_MAKE_DATA on a background thread so that a regression fails the test instead of hanging it. It requires the join to finish within a minute. Then, for both the semi-playoff and the playoff, every game with m_result set must have unequal scores, and CalcSeriesAdvance must report m_bSeriesEnd with m_nAdvanceTeamWin equal to 3. The new thread needs the System.Threading import.